A ScoreCollider checkpoint can be handed a Text to count on. But if the checkpoint's own object has no Text, the assigned display still never updates. Assigned Text should be kept and counted on, so separate gate objects can drive a score label elsewhere.

Today ScoreCollider.Start unconditionally sets Score to GetComponent<Text>(). Any Text wired in before Start runs, whether from the inspector or from code, is overwritten. On a trigger object like a plain gate with a BoxCollider, that lookup returns null. So the checkpoint probably never updates anything, and the given label stays blank. The fix is to fall back to the object's own Text only when Score is still null. Checkpoints that carry their own Text keep working as before. I prefer this to dropping the lookup, which would break the existing "Checkpoint" object that relies on its own Text.

The existing score test in GameTests should gain a second gate. It is a GameObject with a trigger BoxCollider at z 30 and no Text, whose ScoreCollider is given a separate "Shown" Text. After the same race input, the test asserts that Shown reads "10" alongside the original Checkpoint, pinning down that an assigned Text survives Start.